The collection's XML reading and writing uses a placeholder namespace URI for its Data, Object and Info elements. Other parts of the object model, such as the client's bulk export, write a different placeholder. As a result, documents produced by one component are skipped by another, and they do not match the real CeafData schema. All of them should agree on the real Garletor CeafData namespace so collections round-trip and validate.

Right now the collection's ReadXml recognises elements only when IsStartElement matches "Object", "Data" or "Info" in the vendor.example CeafData namespace. WriteXml emits its Data element in that same namespace. The code's own comment says that names in any other namespace are passed over. So a document written by the client proxy, which uses garletor.example, is silently read as empty. A document in the real schema namespace is ignored the same way. The audit type has the same literal in its own ReadXml and WriteXml, and that needs the same correction, or nested Audit elements will be skipped.

I am changing each literal to the garletor.com URI in place and not introducing a shared constant. That keeps this fix mechanical across the files that carry the string. Pulling the URI into one place is probably worth doing later. Other files, like the related-object-type reader, use the separate CeafQuery namespace and still need a look. The Data branch's handling of a missing locale attribute stays the same. A test should write a collection with typed properties, read it back and compare values and the re-serialised XML. It should also validate the output against the data schema and confirm that an incomplete Object element fails validation.